The gauge control formerly named Switch is now called ToggleSwitch, but the designer metadata still registers the shared context menu provider on the old type. Toggle switches should get the same design-time context menu as the gauges, panels and LEDs.

Right now ProductMetadataStore calls builder.AddCustomAttributes for each control type with a FeatureAttribute pointing at BaseGaugeContextMenuProvider. One of those entries names typeof(Switch). Since the control is being renamed to ToggleSwitch across the codebase, and its config pane is becoming ToggleSwitchConfig, that entry has to follow. Otherwise it will either fail to compile or attach the menu to the wrong type. The fix is to point the existing entry at typeof(ToggleSwitch) and update the class summary to match. I see no need for a separate registration scheme. The ordering comment still holds: the table only takes effect once it is added to the MetadataStore after every AddCustomAttributes call, and I keep the entry where it is.

Other places that probably still refer to Switch need a look, such as the context menu provider's type checks and the XAML of the config pane. A test should check that the ToggleSwitch type carries the FeatureAttribute for BaseGaugeContextMenuProvider once the metadata is registered.